Script steps can only reach a top-level field or method of the first live object of a class found in the game's own assembly. That is not enough to drive the hangar's ship library the way a player does. Typing a ship name means setting the text of an input field held inside the library manager, and that text is a property, not a field. Opening a folder needs a full path in the working directory. Picking one of several objects of the same class is not possible either. Steps should reach such nested members, choose which object, set properties, and pass working-directory paths.

Right now a call or set step splits its target at the last dot. The part before it is a class name, looked up in Boot.GameAssembly directly or with a "pelverio." prefix. The part after it is the member. The live object is whatever FindObjectOfType returns for that class. A set only looks for a field. A string argument only has `\s` turned into spaces. So a step like setting the ship-name box to "Fighter" cannot be written. The box is a TMP_InputField stored in a private field of ShipStorageManager, its text is a property, and TMP_InputField does not live in the game assembly. Even if it did, a bare lookup of that class would grab an arbitrary input field, not the one the library holds.

I want the target to read as a path: a class, optionally indexed as Type[i], then any number of fields or properties, then the final member. Because class names can contain dots, I can't simply take the first segment. I try growing prefixes of the dot-split target as the class name, strip an optional bracketed index, and search every loaded assembly, still with the "pelverio." fallback. The first prefix that resolves wins, and the remaining middle segments are walked. For each one, I read a field or else a property of the current owner, then continue from the runtime type of what I got. That keeps a field declared as a base type usable with members of the actual object.

The live object only makes sense for UnityEngine.Object types. For them I take the i-th element of FindObjectsOfType, or the first when no index is given. For any other class the owner stays null, so only static members are reachable, and static fields and properties along the walk still read fine with a null owner. I will pull all of this into a helper that returns owner, type and final member name, so call and set share it instead of each repeating the lookup.

There are edge cases. An out-of-range index gives a null owner rather than an exception, so the existing "no live" error for an instance method has to be checked against the owner itself now. It no longer depends only on whether a live object was found. A null or missing step in the middle should fail with a message naming the step and the type, not a bare NullReferenceException. If no prefix resolves to a class, the message should say so for the whole target. Set falls back from field to property and converts to the property's type. Its error text stays "no field". Method choice stays as before: name plus argument count.

Paths are the other gap. OnClick_FolderObject expects an absolute folder path, and tests run in a temporary working directory that a script cannot know in advance. A string argument starting with `./` will therefore become the full path under the working directory, after `\s` replacement, so "./Ships/Custom\sships" works. Plain strings are unchanged. The doc comment on Script has to describe the new path syntax, the index, properties and the argument forms, since it is the only reference for script writers.

A test should run through the ship library in a temporary directory. It should create ships, set the name box's text through the nested path to empty and then to a name, save, and delete. It should open the custom-ships folder with a `./` path and check the files on disk. It should also cover an indexed target choosing the second of several objects, a property set, a static call on a non-Unity class, and the error for a null step in the middle.